Several members of this platform class are harder to read than they should be. Enabled flags are compared against a local `true` instead of being used directly. Some out parameters are given a value and then immediately overwritten. In the root-license renewal path, a variable named for the next renewal actually holds the last renewal date. The anonymous-user device loader uses placeholder names like `hashtable2`. I want these spots cleaned up so that each name says what it holds. Behaviour must stay exactly the same, because this class is also called through COM.

In the `IsEnabled` getter and in `IsDeviceActive(string)`, a local `isEnabled` is set to `true`. It exists only so the code can write `deviceInfo.isEnabled == isEnabled`. For a bool, comparing with `true` gives the value itself. The extra local makes a reader look for a case where it might be something else, and there is none. The getter already returns false early when `machineId_` is empty. I can return the entry's `isEnabled` directly, and the lines before it stay as they are. In `IsDeviceActive`, the ternary `deviceInfo != null ? ... : false` says the same thing as `deviceInfo != null && deviceInfo.isEnabled`. The short-circuit still guards against a null `deviceInfo`, which the comment about a missing device info relies on.

Two out parameters get a dead first assignment. The COM overload of `IsDeviceActive` sets `isActive = 0` and then sets it again from the bool overload on the very next line. `GetMediaLocation` sets `keyId = null` before it calls the inner overload and then assigns `response.keyId`. C# only requires an out parameter to be assigned on normal return paths. Both methods still assign it on every such path. If the inner call throws, the caller never sees the out value anyway. So the first assignments can go without changing what a COM client receives. The 1/0 mapping for `isActive` stays as it is.

The renewal block in the root license update is the one place where a name is actively misleading. The value filled by `LoadRootLicenseLastRenewalDate` is stored in `nextRenewal`, and the period is stored in a generic `timeSpan`. The comment above the block already talks about the last renewal and the recommended period. With the current names, `timeSpan > DateTime.Now - nextRenewal` reads as if it computed something different from what it does. I'll name them `lastRenewal` and `recommendedRenewalPeriod`. The condition, the short-circuit order of the two loads, and the log format arguments stay the same. Only the identifiers change, so the decision whether to fetch is untouched.

`LoadMediaDeviceInfoCollectionForAnonymousUser` has `hashtable`, `hashtable2`, and a loop variable `subKeyName` that is copied straight into `subscriptionId`. I can loop over `subscriptionId` directly. The per-subscription result becomes `mediaDevices`, and the returned map becomes `enabledDevices`, because it only ever receives devices whose `isEnabled` is set. The filtering stays. The last-subscription-wins overwrite by `deviceId` stays. So does the empty `catch`, which makes the method return whatever was collected before a failure.

I considered going further, for example collapsing the getter's early returns into one expression, or rethinking the empty catch. Both would mix a behaviour question into what should be a pure readability pass. The same goes for the getter's cast on a possibly missing table entry, and I'd rather leave those for a separate look. Nothing outside these members should need to change, since no signature or public name changes. Still, it is worth probably grepping for any reflection or COM registration that depends on parameter names, and those names remain the same.

Tests should pin the unchanged behaviour. `IsDeviceActive` should return true for an enabled device, false for a disabled one, and false when no device info is found. The COM overload should map those results to 1 and 0. `IsEnabled` should be false with no machine id and should reflect the entry's flag otherwise. The anonymous-user loader should keep only enabled devices, and the later subscription should win on a duplicate `deviceId`. For renewal, tests should check that a recent renewal inside the recommended period skips the fetch, and that a missing value still leads to one.